The "davon" sub-item totals in the balance sheet evaluation grow each time they are read. Collecting the figures of the sub-positions changes the position's own stored values, so a second evaluation or a repeated read counts them twice. Reading these totals should leave the stored data as it was.

GetDavonPositionen sets `result` to `this.DDavonPositionen` itself, not to a copy. The loop then walks AuswertungsPositionen, calls GetDavonPositionen on each child, and merges the child's values into `result`. That merging probably adds into the existing inner dictionaries, so it writes into the position's own DDavonPositionen. Every call stacks the child sums onto the stored values again. Parents that recurse through children also alter the children's data. Only the first read is correct.

I'll build a fresh outer dictionary and give each key its own copy of the inner Dictionary<CalcZeitraum, decimal>. The inner maps hold the decimals, so copying only the outer dictionary would still let the merge write through. The merge loop can stay as it is, since it now works on the copy. A test should call GetDavonPositionen twice on a parent with children and check that both results are equal. It should also check that DDavonPositionen is unchanged after the call.